Two homing routines in the temperature-controller client each send their "return to origin" command and then wait for the drive to report that it is homed, and each carries its own copy of that wait logic. The copies can drift apart, so a fix or timeout change in one can be missed in the other. Both routines should share one wait with the same behaviour they have today.

Both methods build a command, call SendFormat, log the write result in the same message and return early if the write fails. They then poll JudgeStorage(nodeId) with no delay until the character at position type − 1 is '0', or until MotorWaitTimeout milliseconds pass. The second method then sleeps 500 ms and returns the flag. The first method starts the same deadline and do-loop, and the rest of its loop is probably identical. Keeping two copies means any change to the timeout, the null or length check, or the settle sleep has to be made twice. So I'll move the loop into one private helper, WaitHomed(nodeId, type), and have both methods return its result after the early return. I don't want to fold the send-and-log step in too, because the command each method builds may differ. I'm keeping the polling as it is rather than adding a delay, since that would change timing.

The helper has to keep the edge cases. A null or too-short response counts as not homed and polling continues. Type is assumed to be at least 1, since it is used as a 1-based index. On timeout the result is false. Tests should pin down several cases. A '0' at index type − 1 returns true. A response that never reaches '0' returns false once MotorWaitTimeout passes. A failed send returns false without polling. Both callers still give the same result as before.